The launcher hardcodes its install folder, reset folder and game executable with backslash separators and mixed drive-letter case. Outside Windows, for example under the new command-line host, these paths do not resolve, so the folder check, the reset and the game launch break. Paths should resolve on every platform.

createFileAndVersionCheck checks for and creates @"C:\Dradelin Games". The reset branch deletes @"C:\Dradelin Games\Dradelin Games" recursively through DirectoryInfo. The launch code points Process at @"c:\Dradelin Games\Dradelin Games\Dradelin Games.exe", with a lowercase drive letter. Windows accepts all of this. On a Unix-style runtime a backslash is an ordinary filename character, so each string names one oddly named entry rather than nested folders. The lowercase "c:" also stops matching the "C:" prefix on a case-sensitive filesystem. That is probably why the launcher misbehaves when the host runs it outside Windows.

I could build the paths with Path.Combine, but writing the literals with forward slashes is smaller. Windows APIs, and Process with UseShellExecute false, should accept forward slashes too. I will also make the drive letter "C:" everywhere so the executable path shares the exact prefix of the folder that is created and deleted. On non-Windows, "C:" still becomes a relative folder name. That is acceptable as long as all three paths agree. Other hardcoded paths in the project still need a look. A test should check that the folder check, the reset deletion and the launch all target the same tree.